In SlidePlayPanel, the two methods that pause and resume the tutorial hand keep the TutorAnimScript they look up in a local named just `s`, which says nothing when reading or debugging. Give that local a descriptive name so the code reads clearly, with no change in behaviour.

Both methods look up "TutoriPerfab(Clone)" with GameObject.Find. If it is found, they fetch its TutorAnimScript into a local called `s`. One then calls StopTutorAction and the other calls ContinueMoveTutor. A one-letter name is easy to miss in a class this long, so I am renaming the local in both places to `tutorScript`. I am only renaming. Both methods have the same shape, and I could fold them into a shared helper, but that is more than this cleanup needs. I am also leaving the odd spellings "tuitor" and "TutoriPerfab(Clone)" alone. The string has to match the runtime object name, so it must not change here.

Behaviour stays the same, including the null check on the found object. A missing component would still throw, just as it does now. Each variable is local to its own method, so no other code is affected. A compile check is enough, plus a quick look that pausing and resuming the tutorial still act on the same object.